The mod shop menu code has local names that say nothing about what they hold, and some of them mislead. The button that turns on turbo tuning is called `hid`, as if it belonged to the headlight option. Several event handler lambdas take parameters with arbitrary names such as `tt, NH`, `B, C`, `w, T` and `ww, e324`. Anyone reading or changing the turbo or wheel menus has to stop and work out what each name refers to. I want these names to describe their purpose, and the menu behaviour must stay exactly as it is.

In the turbo submenu, the button that calls TOGGLE_VEHICLE_MOD with mod 18 set to true is held in a variable named `hid`. The same variable gets the mod icons when IS_TOGGLE_MOD_ON reports mod 18 is on, and it is the second item added to `turboMenu` after `none`. The name is probably left over from copying the xenon or HID block. It suggests headlights while the code toggles the turbo. Further down, the wheel type submenu handlers use lambda parameters named `tt, NH`, `B, C` and `w, T`, and the wheel colour highlight handler uses `ww, e324`. None of these parameters is used in its handler body, so the names only add noise.

I am going to rename `hid` to `turbo` at all three of its uses: the declaration with its OnPress, the AddModIcons call and the AddMenuItem call. The lambda parameters get short neutral names. Because nothing reads them, I only need to avoid clashes. The turbo button handler has parameters `sender1, e1`, and since C# does not allow a lambda parameter to shadow an enclosing local or parameter, I have to check the scope. The wheel block looks like a separate handler from the turbo one, so reusing `e1` there should be legal. I still need to confirm that against the real enclosing scope. The same check applies to `t`, `b`, `c`, `w`, `r`, `h` and `a`. I considered switching the unused parameters to discards, but staying with named parameters keeps the style consistent with the rest of the project.

This is part of a wider naming cleanup. The garage files get the same kind of work: `minfoBut` becomes `vehicleButton`, `cutscene1Speed` becomes `cutscene1Length`, `isPlayerInGarage` becomes `isPlayerAtEntrance`, and `param0/param1` become `sender/args`. Nothing outside these methods can refer to the locals, so no callers need to change.

There is no behaviour to test beyond compiling. The checks that matter are that the project builds without shadowing errors, and that the turbo menu still lists "None" and then "Turbo Tuning". The mod icon must still appear on the turbo entry when mod 18 is on. Wheel colour preview on highlight and wheel type revert on close should also be confirmed to work as before.